In the clinic scheduling service, three methods keep the audit log entry for the entity they just updated or deleted in a variable called `log2`. The name says nothing about what it holds, and in the method that deletes attendances, a reader cannot easily tell which log belongs to which entity. Please rename these variables to meaningful names. Behavior must stay exactly the same.

In each of the three spots the code calls `GeraLog` on the entity it just changed. It passes `Token?.Login` and either `TipoLog.Alteracao` or `TipoLog.Exclusao`. If the result is not null, it inserts it through `repoLog.Insert`. The variable is always named `log2`, which suggests there is a first log somewhere, and probably there once was one. In the agenda update path the entry describes the agenda entity, so I call it `logAgenda`. In the loop that deletes each `atendimento`, the entry describes that attendance, so `logAtendimento` says what it is. The third method logs only its own entity, so plain `log` is enough there.

The one risk in renaming is a clash with a `log`, `logAgenda` or `logAtendimento` variable already declared in the same or an enclosing scope. The compiler would report that, but I still need to look at each method body, and especially at the outer scope of the deletion loop, before choosing the names. Nothing else changes: the null checks, the insert order relative to `repo.Update`/`repoAtendimento.Delete`, and `CommitTransaction` all stay as they are. No new test is needed. The existing tests for update and delete logging should pass unchanged.